Two report pages repeat the same block that swaps each report parameter marker in the SQL: outside quotes it becomes a SQL parameter, and inside a quoted string it becomes the value with its quotes doubled. The copies can drift apart. Both pages need one shared behaviour, so a future fix happens in one place.

Today each page that runs a report loops over rel.PARAMETROS, reads the control's Text, and then works on rel.VISAOBD inline. It splits the SQL on the single quote and replaces item.PARAMETRO with "@P" plus the item's index in the even segments, which are the ones outside quotes. It appends the name/value pair to valores, rejoins the segments, and replaces any remaining markers, now only inside quotes, with the value with its quotes doubled. One copy reassigns strValor before the final replace, the other does not. The logic is the same, but the copies already differ in form. I want this on the report class, next to GetDados, because it touches only that object's VISAOBD and PARAMETROS. The pages then call one method with the item, the value and the shared list.

Behaviour has to stay exactly the same. The parameter name comes from PARAMETROS.IndexOf(item), so a duplicate item would reuse the name. Even segments are the ones outside quotes only if the SQL has balanced quotes. The caller's value must go into valores unescaped, and only the quoted-text replacement doubles the quotes. A test should pin all of this down: a marker both outside and inside quotes, a value containing an apostrophe, and the exact name/value pairs added to valores.